The dataset open and save dialog callbacks read the dialog's message-box arguments from the user-interaction proxy and must cast them to an object array each time. If a caller stores anything other than an object array there, the cast quietly gives null and the callback fails with a null reference. The arguments should be typed as an array so this mismatch cannot happen.

At the moment both result handlers treat proxy.MsgBoxArgs as an untyped value. The open-dataset branch casts it with "as object[]" and indexes element zero. The save branch casts it to read Length and then casts it again for the tag. Because "as" returns null on a type mismatch, a wrong payload is not caught when it is stored. It only shows up later as a NullReferenceException inside the callback. The cause is the loose declared type of MsgBoxArgs, so I plan to declare it as object[] on the proxy rather than adding type checks at each read. Once that is done, the casts here go away, and I index MsgBoxArgs directly and take element zero "as string" as before.

This means every place that assigns MsgBoxArgs needs a look so that each one passes an object[]. Those assignments are probably where the dataset dialogs are opened. Null is still not guarded, so I am rewording the save comment to say that a null MsgBoxArgs is what now makes the Length access throw. Tests should check that a Yes answer to the open dialog passes element zero to ExecuteOpenDataSet. They should also check that the save branch reads its tag from element zero when the array is non-empty.